Every detail screen in the Android app (About Us, department headings, department detail, the Snapchat detail and others) carries its own copy of the same toolbar setup. Each one switches the layout to right-to-left for Arabic, installs the toolbar with Up enabled, sets the title text, and sends Up and Back to the view model's back command. Because the copies drift and are tedious to keep in line, fixes to RTL, titles or back navigation have to be repeated screen by screen. I want this behaviour defined once. Each screen should only supply its layout and title, and what users see should not change.

Today AboutUsListView derives from BaseActivity and does everything by hand. OnCreate calls SetContentView, then sets Window.DecorView.LayoutDirection to Rtl when BaseViewModel.IsArabic. GetReferences looks up the Toolbar and the toolbarTitle TextView. CreateUi calls SetSupportActionBar, turns on home-as-up and show-home, and sets the title from TextSource "msgAboutUs". OnSupportNavigateUp calls OnBackPressed, and OnBackPressed runs ViewModel.BackCommand. DepartmentView, DepartmentHeadingsListView and SocialMediaDetailView contain the same block almost line for line. Only the title source differs.

I'll add an abstract ToolbarActivity<TViewModel> on top of BaseActivity, with TViewModel constrained to BaseViewModel so that BackCommand is reachable. It gets a protected SetContentView overload that takes the layout id and a title. That overload inflates the layout, applies RTL, wires the toolbar and sets the title. An optional showUp flag covers any screen that shouldn't show the Up arrow. The Up and Back overrides also move into this class. I prefer this to a static helper: the back overrides are virtual members of the activity, so a helper would still leave two overrides to copy into every screen. Keeping the toolbar lookups local to the overload also drops the _toolbar and _toolbarTitle fields. Order matters here. The layout must be inflated before the FindViewById calls, and ViewModel must already be set when the title is read. It is, because base.OnCreate runs first, as it did before.

Each migrated screen swaps its base class, folds the title into the SetContentView call, and drops its toolbar fields, toolbar setup, overrides and the now-unused usings. Any other screens with the same pattern should move across too. Every layout passed in still has to contain toolbar and toolbarTitle, or the lookups return null. To test, check on each migrated screen that the title matches its source, that Arabic renders RTL, and that both Up and hardware Back run BackCommand exactly once.